Broker telemetry under-reports command latency. Each command's latency is cut down to whole milliseconds before it is added to the running total. Fast commands that finish in under a millisecond therefore add nothing, and every other command loses its fractional part. Any average or total latency reported in the telemetry snapshot comes out too low, often zero, on a fast link. The total should keep the full fractional latency of every recorded command.

Right now `RecordCommand` takes a `double latencyMs`, casts it to `long` and adds it to `_totalLatencyMs` with `Interlocked.Add`. That cast truncates, so 0.7 ms becomes 0 and 2.9 ms becomes 2. The error grows with every command, and the snapshot reads this skewed value with `Interlocked.Read`. The fix is to make `_totalLatencyMs` a `double`. `Interlocked.Add` has no `double` overload. I could write a `CompareExchange` retry loop, or store the total as a scaled integer such as microseconds. But `RecordCommand` already takes `_metricsLock` to enqueue into `_recentCommands` and `_recentLatencies`, so I'll do the addition inside that lock. That costs no extra synchronisation and keeps the counter next to the sliding-window data. I'll also update the field comment, since this counter is no longer atomic like its neighbours.

The snapshot then needs a `double` read, so `Interlocked.Read` becomes `Volatile.Read`. I still need to check whether that read happens under `_metricsLock` and whether the other counters are read consistently alongside it. Also, whatever the snapshot computes from `totalLatency`, probably an average, now gets a `double`, so I should check the field types on `TelemetrySnapshot`. A test should record several sub-millisecond latencies, such as 0.4 ms three times. It should then assert that the snapshot's total or average reflects 1.2 ms and not 0.